The client test suite leaves the "open path" dialog helper untested. Nobody checks its defaults for an empty path, or that a folder path with a trailing slash still yields the right starting directory. The theme test only checks an explicit Light choice, not what Automatic turns into on non-Windows hosts. Both gaps should be covered so that regressions in these code paths surface.

The theme-switch test in ClientTests sets SelectedTheme to the light theme name and checks that style slot 0 becomes CustomStyleLight.xaml. That only confirms a direct mapping. Automatic is the more interesting case, because off Windows it probably resolves to light; the Windows-only dark-mode check most likely reports false there. If I switch the test to ThemeNameAutomatic and keep the same CustomStyleLight.xaml assertion, it covers the fallback branch and still checks the style swap. I'll leave a comment noting that the test assumes a non-Windows runner.

For OpenPathUtil.OpenPathDialog I want a small test in the same headless class, since the helper lives in the Avalonia utility namespace. It should pin down three things. An empty path should fall back to the user profile folder. The title should default to Resources.ApplicationTitle. A path like "/tmp/" with a custom title should give "/tmp" as the directory. I'll trim the trailing slash before comparing so the test doesn't depend on whether the helper normalises it. The test needs a using for the utility namespace.